The discovery window's tests only check the basic case, where the window opens and a broadcast discovery lists one device's model, serial and address. Three behaviours users rely on have no coverage. The first is sending the query to a typed IP address instead of broadcasting. The second is discovering by hand with the button when auto-discover is off. The third is marking a device red in the grid once it stops answering. I want tests for all three so that regressions in these paths get caught.

Today the InWindow helper opens a Window on its own thread and runs a drive callback once the window is Shown. Anything a test changes therefore happens after the window is already up, and by then discovery may already have broadcast. For unicast, the textIP box and the checkUnicastSend checkbox need to be set before the first query goes out. I'll give InWindow an optional setup callback that it invokes right after constructing the window, before it wires up Closing and Shown. Keeping the parameter optional with a null default means the existing tests that call InWindow with one callback don't change. I prefer this over adding a second helper because the thread, exception capture and message-loop logic all stay in one place.

For unicast, I start DiscoveryDevice on "127.0.0.5", type that address, enable unicast, and expect IpCell to read "127.0.0.5". That shows the query reached the typed address and didn't just loop back via broadcast. DiscoveryDevice needs to accept an address argument, which I still need to confirm. The manual test turns chkAutoDiscover off, calls PerformClick on btnDiscover, and expects exactly one row. If the click answers asynchronously, that assertion may need a WaitFor like the other tests, so I should check how the button handler completes.

For the lost-device test I dispose the device inside drive and wait up to 10 for cell 5's ForeColor to turn Color.Red. That needs System.Drawing. The timeout unit and whether 10 covers the app's loss interval are things to confirm against WaitFor and the Window's timeout logic.